In the Truck script's firing code, the freshly spawned projectile is held in a local named `_ball`. The leading underscore makes it look like a field rather than a short-lived local. Rename it so the shooting logic reads clearly and follows ordinary local naming, with no change in behaviour.

When the truck fires, the method picks a `power` value in a switch. It then instantiates the `ball` prefab slightly ahead of and above `elements["barrel"]`, pushes it along the barrel's forward direction with `AddForce`, applies recoil to `sphere`, and plays a pop sound. The spawned object goes into a local called `_ball`, right next to a field named `ball`. The underscore suggests a private member and makes the two easy to confuse. I'll call it `newBall`, which says it is the instance just created and keeps it clearly apart from the prefab.

This is a pure rename within one method. Only the instantiation line and the `GetComponent<Rigidbody>()` line refer to the local, so the spawn position, rotation, force and recoil all stay as they are. I don't expect anything outside this method to depend on the local's name, but I'll check that the name doesn't shadow another member. No new test is needed. A quick play check should show the ball still launches from the barrel with the same force.